Every `[Action(...)]` attribute reports the same action type (Buy), whatever value it is given. So formula functions cannot be told apart by action. Trade instructions such as BK, SK or CLOSEOUT cannot be recognised as trade actions, and any check that looks for them misfires. The attribute should report the action type it was declared with.

Right now the `ActionType` getter on `ActionAttribute` returns `default(ActionType)`, which is Buy because Buy is the first member of the enum defined in this file. The setter throws the value away, and the constructor ignores its `actionType` argument. The backing field `_actionType` exists but is never read or written. The fix is to store the value in the constructor and the setter and return the field from the getter. The parameterless constructor then leaves the field at the enum's default value, which is the same result as today for that path.

The new trade interface declares its instructions with `ActionType.Trade`, a member this local enum lacks. So I drop the enum from this file, and it probably needs to live elsewhere in the namespace with the members the new code expects. Every existing user of Buy, Sell or None still needs a look against that definition. The function model's `actionType` getter also has to return its field, otherwise the attribute value never reaches the validator that checks trade actions against future functions. A test should declare methods with different action types and assert that reflection reads back exactly the value each one was given, both through the constructor and through the property setter.